When several client instances lose their connection at nearly the same moment, each one registers itself for the shared keep-alive and reconnect handling at the same time. Today this can produce two shared instance lists, with one silently lost, and can start more than one keep-alive loop, so instances may never be retried or may be retried twice. Registration needs to behave the same no matter how many instances fail together: every instance is listed exactly once, and exactly one keep-alive loop runs.

RegisterInstance takes a stateInfo argument, so it is probably invoked from a timer callback such as ReconnectTimer, on thread-pool threads. It first checks whether the static Instances list is null and creates it, and only then locks on that list to add the current instance. Two threads can both see null, both create a list, and each lock its own list, so one instance lands in a list that is later overwritten. After the lock it checks the static KeepAliveTimer for null, creates a PeriodicTimer with a five-second period and calls RunAsync. That check-then-create is unguarded too, so two racing callers can each create a timer and each start RunAsync, giving two loops over the same instances.

Locking on Instances cannot fix this, because the reference is null at first and the object being locked is the very one being created. I plan to add a static readonly lock object and take it around the whole body: list creation, the Contains-then-Add, the timer check and RunAsync. I keep the inner lock on the list, since other code probably locks on Instances while iterating it and still needs that lock to exclude the add. Calling RunAsync while holding the lock is acceptable only if it returns at its first await and does not itself take this lock or block; that still needs a look. I also mean to drop readonly from CancelSource so it can be reassigned. Whether anything outside this method already replaces it, or still has to, also needs a look.

A test should call RegisterInstance concurrently from many threads on several instances and then check that each instance appears in Instances exactly once, that a single KeepAliveTimer exists, and that RunAsync starts once.